Achievement rows don't load or save with a dependable column order. The record engine works on the private backing fields, which carry no ordering, so Name, Desc and MaxValue can come out in the wrong order. They should follow the order the properties already declare.

Right now `Achievement` puts `[FieldOrder(10)]` on `Name` and `[FieldOrder(20)]` on `Desc`, but `mName`, `mDesc` and `mMaxValue` have no attributes. FileHelpers probably reflects over fields rather than these hand-written properties. So the ordering I wrote is likely ignored, or it fails when some members are ordered and others are not. Column order then depends on reflection order, which is fragile. Many other `Item` subclasses have the same setup, so this needs the same treatment everywhere.

I'll give each backing field the same number as its property: 10 for `mName`, 20 for `mDesc`, and 30 for `mMaxValue`. I should check that the `MaxValue` property also uses 30. I'm keeping the property attributes because other reflection code may read them. I can't switch to auto-properties, because the setters compare ordinally and raise `OnPropertyChanged`. A test should read and write an Achievement row and check that the columns come out as Name, Desc, MaxValue. It should also check a round trip, including how these columns sit against any ordered fields in `Item`.